In the itinerary writer, the buffer that holds every place read from the intermediate file is called `poi`. That name is vague and reads like a single point of interest, not the whole ordered list of places. The names should say what the data is, so the flag logic stays easy to follow. Behaviour must not change.

Right now the writer reads every place from `intermediate` into an ArrayList named `poi`. It then loops over it: index 0 gets Flag.Depature, the last index gets Flag.Destination, and every other index gets Flag.Enabled. Each one goes to `_write_Place`. The comments around this code already talk about "places" and "each entry", but the variable calls the whole buffer `poi`. That name hides the fact that the loop bounds and the last-index check depend on it being the complete list. I'm renaming it `places` and leaving everything else alone. A second pass over a different file gives the KML reader's `latlng_alt` the name `lnglat_alt`, because it holds longitude first, then latitude.

This is only a rename, so the edge cases stay as they are. A single place still gets only Departure, because the `i == 0` check runs first. An empty file still writes no places. The `Flag.Depature` spelling is left alone, since renaming the flag would reach into other code. Any existing test of the flag order for zero, one, two and three places should still pass without edits.